The ASN.1 parsing code in the Pridevio.Security namespace is cluttered with redundant casts, such as an explicit cast on the result of Asn1Sequence.GetInstance. They add noise and hide the real parsing logic. Clean them up without changing what any method returns or throws.

In this file, two methods decode Base64 input and pass the bytes to Asn1Sequence.GetInstance, then cast the result to Asn1Sequence. GetInstance already returns Asn1Sequence, so the cast does nothing. The same pattern runs through the neighbouring files: Asn1Encodable and object casts around GetInstance arguments and Add calls, and (byte[])null arguments to VerifySignatures. I'm dropping the casts rather than rewriting the parsing, because the goal is readability with identical behaviour.

The null checks and count checks after each call stay exactly as they are: seq == null || seq.Count < 2 in the first method and seq == null || seq.Count == 0 in the second. A removed cast never changed how a bad input failed, so error paths stay the same. The (byte[])null casts need care. The removal only compiles if the bare null still resolves to the intended VerifySignatures overload without ambiguity, so I'll check the overload set. Existing round-trip tests on encrypted data and private keys should pass unchanged.